In a culture such as en-US, a number shown to the user comes back with a different value when it is read again. 1234.0004 displays as "1,234", and reading that text yields something other than 1234. Displayed numbers should read back to the same rounded value in any culture.

TypeNumber.Text rounds to three decimals and formats with "#,0" or "#,0.###" in the current culture, so en-US inserts a comma as the group separator. TypeNumber.Parse accepts a comma or a point as the decimal mark; that is what the existing Number_ReadsCommaOrPointAndSpaces theory covers. So "1,234" probably parses as 1.234 rather than 1234, and the round trip breaks. I could teach Parse to tell group commas from decimal commas, but "1,234" is ambiguous on its own. The cleaner option is to stop emitting group separators at all and switch the formats to "0" and "0.###". The culture's decimal mark stays, and the summary comment needs updating to say there are no group separators.

The test should set CurrentCulture to en-US, where the comma is a group separator, and restore it in a finally block so other tests are unaffected. It should then assert that Parse(Text(1234.0004)) equals 1234. That pins both the rounding and the missing grouping.